The list of team ICMs whose cylinder pressure can be changed by hand should use the incident-state names the telemetry model now defines. It should include every device from activation onward, so manual pressure entry stays available for the right devices.

GetTeamIcmsWithChangeablePressure keeps ICMs of the team that carry an ICylinder peripheral and whose IncidentState is at least IcmIncidentState.On. Of those, it keeps virtual ICMs, plus AlphaScouts that are companions with a manually attached cylinder or have lost link. The incident-state vocabulary is moving to an Activated, StartedBreathing, OnLocation, OnWayBack, Finished sequence, and other view models are switching to those names. The threshold here still names On, which probably no longer fits that sequence.

The smallest faithful fix is to compare against IcmIncidentState.Activated, the earliest state of the new lifecycle. The ">=" stays, so everything from activation through Finished qualifies, and the cylinder, virtual and companion/lost-link filters stay as they are. I should check that the enum's ordinal order still matches the lifecycle, because the comparison depends on it. A test should pin down that a device with a cylinder below Activated is excluded and one at Activated is included.